Tidy up the source-loading code. It creates throwaway empty arrays that are overwritten at once and uses temporaries that only hold a value for a single line. The cleanup should make the code shorter and easier to read, with behaviour exactly as it is today.

The index-loading method sets `assemblies` to an empty string array and then, on the very next line, assigns it the result of `Directory.GetFiles(path, "*.dll", SearchOption.AllDirectories)`. The empty array is never read, so I can declare and assign in one statement. Inside the loop, once a concrete, non-abstract class is found, the code builds it into a local `loadedIndex`, sets `Type`, and copies it into `index` before the `break`. Assigning the cast result straight to `index` and setting `index.Type` has the same effect. The early return when `path` or `type` is null stays as it is, and so do the debug logs.

The same pattern occurs elsewhere. The sources scan assigns `directories` twice, and `getStringType` holds the cast in an `int` it does not need. I fix those too for consistency. One subtle difference is worth checking. If `CreateInstance` or the cast throws partway through, `index` now keeps its prior value either way, because the assignment never completes. Existing tests, if any, should still pass unchanged. A useful check is that the loaded index's `Type` matches the argument passed in.